The axis-extension dialog ignores the text the chart editors pass in as sCustom, so its title bar never shows the caption the editor intends. It should show that caption, as the axis scale dialog does, so users can tell which chart they are editing.

Today AxisExtendFrm takes sCustom from the caller along with sMetaChange and nItem. In OnLoad it only copies ExtendXLeft, ExtendXRight, ExtendYBottom and ExtendYTop into the spin boxes and never reads sCustom, so the form keeps whatever Text it was built with. The class summary even calls sCustom "custom text", which hides what it is for. The fix is to set Me.Text from sCustom in OnLoad, once the base load has run, and to reword the summary to call it the caption. OnLoad runs each time the dialog loads, so a reused form instance gets the caption the current editor gave it.

The chart-dialog theory test, which opens the dialog through PlotHelpers.EditAxisExtension from several editors, should capture dialog.Text in the Shown handler. It should assert that it equals StringTable5.GetResourceId(65609), next to the existing checks for the live preview and for Cancel.